In the settings template, the "Your Key 2 Selection" drop-down is registered under the same key as "Your Key 1", and Key_YourName2 in Keys gets no item. The two settings collide, so each should be stored and read under its own key.

Right now the constructor declares Keys as Key_YourName, Key_YourName1 and Key_YourName2. It then calls AddItem for "Your Key 1" and for the "Your Key 2 Selection" drop-down, both with Key_YourName. The collision probably means the free-text value and the drop-down overwrite each other or get confused. Key_YourName2 is listed but never backed by an item. The comment even says the first two items share a key, which describes the problem rather than a design. The fix is to give the drop-down Key_YourName2 and correct the comment. Its display name, "Item 1" default, string[] type and items array stay as they are.

The same copy-pasted pattern exists in the other settings classes, across every implementation level, so they need the same one-key change. A test should check that each entry in Keys maps to exactly one item. It should also check that Key_YourName2 resolves to the drop-down with default "Item 1", and that Key_YourName stays a plain string.